The section-configuration module tests keep their own copy of the code that saves the user's registry settings under the two program keys, wipes them for the test, and puts them back afterwards. The settings tests already handle the same job for these keys. Having two copies means they can drift apart and leave a developer's real settings damaged. These tests should reuse the existing save-and-restore behaviour.

Right now SectConfModuleTests holds a static Keys array and a saved dictionary. For each key the constructor reads every value under Registry.Users, stores it, and then calls DeleteSubKeyTree. Dispose deletes the tree again and writes the saved values back. It only records the values directly under each key, not any subkeys, and it repeats work that SettingsTests probably already does for the same two keys. I want one place to own this. So the class now keeps a SettingsTests instance in a field and forwards Dispose to it. I still need to check that SettingsTests really snapshots and restores both keys, ideally subkeys too.

Order matters. In C#, field initializers run before the constructor body. So the SettingsTests instance takes its snapshot before this constructor deletes the keys, and the tests still start from a clean tree. The delete stays here, inline over the two paths, because these tests need empty keys. I should check that SettingsTests itself does not leave values in place that these tests expect to be absent. Both classes are probably in the SerialModules collection, so they do not run in parallel against the same keys. I should also confirm that nothing else used Keys or saved. A test should pin down one thing: after a test from this class runs, pre-existing values under both keys come back unchanged, and keys that did not exist before stay absent.